The data-restore admin page doesn't check whether the logged-in admin holds rights to it, unlike some other admin pages. Anyone with an admin session can open it and restore data. It should enforce the same per-page rights check, on first load and on postback.

Today `DataRestore` derives from `PelviLin.PririVik_Base.FrontPage`. Its `Page_Load` binds the grid on first load without asking whether the user may use this page. One other admin page uses `CheckRights(Session["SysUserId"].ToString(), Request.Url.GetLeftPart(UriPartial.Path))` and redirects to `/Error/Error.aspx?ErrorId=1` when it returns 0. That helper probably lives on `AdminPage`, so I rebase the class onto `AdminPage` rather than copy the logic into a front-end base class. I put the check at the very top of `Page_Load`, outside the `IsPostBack` branch, so postbacks are gated too. One other page wraps it inside `!IsPostBack`, and that placement needs moving as well.

The same guard goes into the other admin pages in `system_setting`, `other_setting` and `member_manage` for consistency. One edge case remains: if `Session["SysUserId"]` is missing, `ToString()` throws before any redirect. That still needs a look, especially on the page whose own login check comes after this guard. A test should confirm two things. A user without rights is redirected with ErrorId=1 on both GET and postback. A permitted user still gets the grid bound.